The EventType enum in Zendenia.Logging now names its members Critical and Information, and Debug has been appended after them. The LogManager EL code still uses the old name Info, so the project no longer builds. It needs to build again against the renamed enum.

In the LogManager EL code, a new LogScopeItem gets EventTypeId set to Zendenia.Logging.EventType.Info. The method that maps TraceEventType also returns EventType.Info for TraceEventType.Information. The enum no longer has an Info member; its entries are now Critical, Error, Warning, Information and the new Debug. Both uses therefore point at a member that does not exist. The EL adapter in Zendenia.Logging has already moved from Fatal to Critical and from Info to Information. The fix here is the same: use EventType.Information in both places. I'm not adding an alias back to the enum, because that would keep two names for one value.

The Error and Warning cases and the default branch stay as they are. I still need to check whether this mapper handles TraceEventType.Critical, and what its default does. Debug now exists, and it probably reaches no case here, so it falls through to that default. I should also search the rest of the solution for any remaining Info or Fatal references. A build is the real check. The LoggingTests exercise Information and Debug through LogManager, and that covers the enum names.